Task settings compare their WidgetIds and ContentStoreIds lists in two different ways: one class flattens them to comma-joined text, another open-codes a null check plus sequence comparison. I want both to use one shared collection comparison, so list mismatches are detected and reported the same way everywhere.

In this class, the equality check turns WidgetIds and ContentStoreIds into strings with a private idsAsText helper: null stays null, otherwise the elements are joined with commas. The joined strings then go to TaskComparisonHelper.ThrowIfValuesAreNotEqual. That relies on each element's ToString. It can also treat different lists as equal, for example one element whose text contains a comma against two separate elements. The other settings class instead works out a bool from SequenceEqual, with a null guard, and passes true against it. A failure there reports only "true vs false", not the lists that differ. Two ad hoc approaches for one concern is the real problem.

I'll give TaskComparisonHelper a single IEnumerable comparison and call it for WidgetIds and ContentStoreIds here, and for ContentStoreIds in the other class. Then idsAsText can go, and that file probably no longer needs System.Linq. I still need to check for other callers of that pattern. The helper must handle null on either side, treat empty and null as different, and compare elements in order. Tests should pin down null against null, null against empty, a difference in order, a difference in length, and equal sequences.